The export of the mandatory ecological-focus-area summary stops too early. The field for early catch crops as a substitute (ObligEA_SB_EfterAfgroederTidlig) is filled from only one source, so it ends up empty whenever that source has no value. Its sibling fields all fall back to a second source and then a default. The remaining substitute fields (energy crops, intermediate crops, early sowing, fallow, fallow along watercourses, precision farming) and the missing-hectares field for catch crops are not written at all. The output should carry all of these fields.

Right now the record builder writes a run of WriteField calls against ndObligatoriskeEASum. The ObligEA_Kontrol_* and ObligEA_SB_* entries mostly pass three things: a primary child-item reader, a second reader, and a constant. The last one, ObligEA_SB_EfterAfgroederTidlig, passes only its first reader, and the list ends there. WriteField probably takes the first value that is present. If so, that field has no fallback and no default, unlike ObligEA_SB_EfterAfgroeder and ObligEA_SB_EfterAfgroederNFiks just above it. The consumer also never receives the other substitution fields. That shape looks like a mapping that was cut off, not a deliberate design.

I plan to bring ObligEA_SB_EfterAfgroederTidlig into line with its siblings, with a secondary reader and a constant. Then I will continue the list with ObligEA_SB_EnergiAfgroeder, ObligEA_SB_MellemAfgroeder, ObligEA_SB_TidligSaaning, ObligEA_SB_Brak, ObligEA_SB_BrakVandloeb and ObligEA_SB_PraecisLandbrug, each in the same three-argument form and all read from ndObligatoriskeEASum, followed by ObligEA_ManglHa_EfterAfgroeder. I am keeping the existing pattern of one generated reader per source and one constant per field, not a shared generic helper, because every other field in this file works that way. Breaking the pattern for a few fields would make the mapping harder to compare against the field specification. ObligEA_ManglHa_EfterAfgroeder measures missing hectares rather than a substitute area. For now it gets only its primary reader, and I still need to check what fallbacks, if any, the specification gives it.

Each new reader and constant has to exist as a method elsewhere in this class, with the same numbering the calls use. The paths the second readers point to are the important detail. They probably mirror the earlier fields, with one path into the summary node and one into an alternative node, and I need to confirm each against the source schema rather than assume it. The constants should match the defaults used for the neighbouring SB fields. Any column list, header definition or downstream schema that lists output fields in order also needs these fields added in the same order. That still needs a look.

A test should build a summary node where only the primary item for each new field is present and check the value. It should then remove the primary item, keep the secondary one, and check that the secondary value appears. With both missing, the constant should be written. It should also pin down the field order, so that ObligEA_SB_EfterAfgroederTidlig is followed by the new fields, ending with ObligEA_ManglHa_EfterAfgroeder.